The plug-in's windows (the user menu, the diagnostics window and its print preview) have no tests yet. The tests that are wanted need to act the way a user does: press Enter or Escape on a form, click a control or a check box cell in a register grid, type a value and press Enter, and deal with a modal dialog that blocks until someone closes it. The helper that lists the DAC values loaded also returns them with part of the log prefix still attached, so they cannot be compared with plain hex words such as "B800".

DacLoads takes the log lines that start with "DAC" and cuts off the first four characters. The relay lines in the log read like "relays 0xB1", so the DAC lines probably carry a "0x" too. If so, cutting at four leaves "0xB800" where the new tests expect "B800". I'll cut at six so only the bare hex word is left. I still need to check the log format in the fake box to confirm that six is exactly the length of the prefix.

The window tests also need to drive controls in ways that PerformClick does not cover. The user menu fires on Enter and aborts on Escape through its key-up handling. The diagnostics window reads txtVoltage and txtRawAmp when a carriage return is typed, and the register grids react to a click on a check box cell. SendKeys and real mouse input depend on focus and a live desktop, which a test run cannot count on. So I'll put a small module of user actions next to BoxTest that calls the protected handlers through reflection: OnKeyUp with a KeyEventArgs, OnClick, OnKeyPress with ChrW(13) after the text is set, and OnCellContentClick on the grid. ClickOnCell sets CurrentCell first, because the grid handler probably works from the current cell. This matters because on Mono a check box click raises no CurrentCellDirtyStateChanged, so frmDiag's handler also has to listen to CellContentClick on grdCtlReg, grdAuxilary and grdRelays.

Modal dialogs are the awkward part. The print preview blocks inside ShowDialog, so the test cannot reach it afterwards. My plan is a Windows Forms timer that ticks every 100 ms while the action runs. The dialog's modal loop keeps pumping messages, so the timer still fires. On each tick it looks for the last open form that is modal, visible and not the owner, and passes it to the caller's answer. The answer is expected to close the dialog. If it does not, it is called again on the next tick. The timer is disposed in a Finally block, so a failing action does not leave it running into later tests.

The tests should pin down several things. DacLoads should return bare hex such as "B800" then "8000" after a fire. Enter and Escape should do the same as the fire and abort buttons. A ticked relay cell should set exactly that bit. The preview should open on the page of the chosen EEPROM, which WithDialogs lets the test read before it closes the dialog.